When a war pet formation is still at level 0, opening its 阵型 (formation) tab in the combat pet UI goes wrong. Level 0 has no row in the level table, so the page fails to fill in. The tab should work at level 0 and show level 1's values as the next level, the same way other levels show their next step.

In CombatPetTacticalLogic, the code that lays out the level/promotion controls reads lv.UnLockItem. It does this to decide whether the level is raised with exp items (UnLockItem == -1) or by a promotion item. At warPetArrayLevel 0 the lookup for the current level finds no table row, so lv is null. Dereferencing it probably throws before the rest of the page, including the next-level values, gets populated. The smallest fix is to treat a null lv like the exp-item case: hide m_JinJieBtn and continue, so the next-level display still runs. I choose this over inventing a fake level-0 row, because the exp path already handles "no promotion item". Other places in this logic that touch lv may still need a look for the same null.

The test starts play with a GC_WarPet message whose formation level and exp are both 0. It opens menu entry 24 and waits for UI 585. It clicks the fifth tab under CombatPetUI, then waits for the label at m_lstGameObj/15/0/1. It asserts that the label shows "1000", level 1's value, as the next level.